A native host that uses the bridge's stream adapters has to build them by hand. It reserves raw bytes, sets the state word, puts a BufferedStream handle at +8, seeks the input to the start, and frees the handles itself, because no destructor runs. That is fragile and easy to get wrong.

The module should build and tear down the output and input adapters itself, given a plain Stream. Teardown should flush the output and release the handle. Input reads should also behave correctly:
- a zero-length read copies nothing
- the position is right once the stream is exhausted
- a blob is read whole even when the stream returns short reads

Today the tests and the example treat a stream adapter as an opaque block of 12 or 16 bytes. One test writes the Good state at +4 by hand, and the host calls InitStreamHandle at +8 with a BufferedStream it creates. For input it also calls IStreamSeek back to the start, so the look-ahead at +12 is primed. The vtable slot is never filled by anyone. The module declares ConstructOBinaryBase, DestroyOBinaryBase and their input counterparts as unmanaged externs, but the host cannot count on them. So the example just frees the handles with FreeStreamHandle and calls OStreamFlush explicitly beforehand. Every caller repeats this layout knowledge, and a missing flush or free goes unnoticed.

I want the module to own the whole adapter. The host calls ConstructOStreamAdapter or ConstructIStreamAdapter on a typed local with a plain Stream, and calls DestroyOStreamAdapter or DestroyIStreamAdapter when done. Construction has to do the following:
- fill the vtable from managed entry points, in OBinaryBase's and IBinaryBase's slot order
- set the state to Good
- wrap the stream as the old callers did
- for input, prime the look-ahead

The destructor flushes and frees the handle, which is why the explicit flush can go. I build the vtables once with thiscall delegates laid out as 4-byte slots, and keep the delegates alive with a GCHandle for the process's life. The alternative is to keep the extern base constructors and only add a helper that wraps InitStreamHandle. That still leaves the vtable to native code the host cannot rely on, so I drop those six externs instead.

The input side has two behaviours I want to tighten while I am here. The comment in the position code says the underlying stream is always one byte ahead because of the look-ahead. That stops being true once the stream is exhausted and no look-ahead byte is pending. At the end, the position should be the stream's own position, not one less. A read of length zero should return 0 and leave the destination untouched, rather than spending the pending byte. Both need checking against the current IStreamRead and IStreamPosition. I expect the position to be wrong at the end as things stand.

Separately, ObjectReaderBlob.Read probably assumes a single Stream.Read fills the byte array. Streams are allowed to return fewer bytes than asked, so the read must loop until the count is met or the stream ends.

The example and the test class comment must describe the new split. The host still lays out the project adapter (read-only flag +0, project +4, factories +8 and +12, log +16). The stream adapters it now gets from the module. In the example, the state has to be read before the destroy call, since the adapter is gone afterwards. The test-local Adapt helper goes away.

The tests need to pin down several things:
- A blob written through the output adapter and destroyed without an explicit flush comes back intact through the input adapter, and AtEnd is then true.
- A freshly constructed output adapter reports Good at +4, and turns Bad after writing into a read-only MemoryStream.
- A short read of 2 bytes into an 8-byte buffer returns 2, AtEnd is then true, and a further read returns 0.
- A zero-length read leaves dst[0] alone and position 0. Reading the remaining 3 bytes then gives position 3.
- A 10000-byte random blob read through a stream that caps each Read at 1000 bytes comes back whole.